In the conditional-evaluation code, the private helpers `Choose` and `ChooseEach` have parameter names that don't match their types: the `EvalContext` is called `pi`, the `EvalStack` is `workbook`, the `EvalOptions` is `sheet`, and the `CellInfo` is `arguments`. Anyone reading or changing the then/else selection can easily mix these up. The same mislabeling shows up in other evaluators. The parameters should be renamed to describe what they hold. Behaviour must stay exactly the same.

`Choose` positions the token stream at either the then or the else branch. If `argumentCount` is below 3 it returns false for the false case. Otherwise it evaluates with `ptgs.EvaluateValue` and maps a `MissingArgument` result to 0.0. `ChooseEach` calls `Choose` twice, once per branch, then fills a result array sized from `conditions` element by element. All of that stays as it is. The only problem is the parameter names. `pi`, `workbook`, `sheet` and `arguments` suggest meanings unrelated to `EvalContext`, `EvalStack`, `EvalOptions` and `CellInfo`. That makes it easy to pass them in the wrong order or to misread what gets forwarded to `EvaluateValue`.

I'll use `context`, `stack`, `options` and `cellInfo`, since those follow the types. The core `ParsedTokens.EvaluateValue` and `EvaluateFormula` overloads currently take `ctx`, `rg`, `workbookGlobals` and `mathInfo`, and they get the same names so the vocabulary is consistent from callers down to the token evaluator. I could rename only this file, but the same scrambled names appear in the AND/OR `Combine` and the aggregate and mean helpers, and other scrambled names appear in the area/offset evaluator, so I'll fix those too. In `Combine` the `EvalStack` is deliberately named `aggregator`, so only its other three parameters change. Because C# named arguments bind to parameter names, I still need to search for call sites that pass `pi:` or `workbook:` before renaming. Nothing changes at runtime, so the existing IF and array-IF formula tests should pass unchanged. I don't plan any new test.